The app's Prism container setup is missing the PBX module, the layout (application size) service and the login dependency setup. As a result, the PBX call-type services, the shell's layout store and the login views for the configured login type are not available when the shell is built. They need to be registered before the shell is created, so that startup and login work.

Right now the container registration in App builds a C9DependencyBuilderHost and registers only QuabeViaAutofacModule and QuabeViaAutofacModuleWpf. After that come the shell services, the shell view model and the PathDisplayer dialog. Nothing registers IApplicationSizeService, although the shell, the main view model and the dial pad services probably depend on it. Nothing registers the PBX module's types either. The login views are never set up for whichever login type the settings choose. So I add PbxModule through the same builder, and register ApplicationSizeService and LoginDependencySetupService as singletons.

The login setup has to run through the builder before IShellVisibilityService and IShellViewModel are registered, because the shell must find the login views already in place. I resolve ILoginDependencySetupService from this.Container inside RegisterTypes and call Setup(builder). This relies on the container allowing a resolve while registration is still open, which needs a check. I also need to confirm that LoginDependencySetupService's own dependencies are registered at that point. The new using lines cover the authentication namespace and C9CallTypes.Pbx. A startup test should check that the shell resolves and that the login views for the configured login type are registered.